When a unit starts a walk from a spot where the search has to begin at a different node, it heads straight for the next waypoint. On that straight line it can cut across the "Outside" terrain block instead of going around it. Units should keep to the path the search found.

Today FindPath sometimes runs the search from a start node that is not the node under startPos. After a successful search it builds the waypoints with RetracePath, which walks parents back from the target and stops before startNode. The comment there explains why: the unit is already at the start node. That holds for a normal start, but not for a swapped one. The unit never visits the swapped node and moves straight from where it stands to the first waypoint, which can cross the outside block.

I could make RetracePath always include the start node. But then every normal path would gain a waypoint on the unit's own node. So I put the swapped start's world position first only when startNode differs from grid.getNodeFromWorldPoint(startPos), and I update the RetracePath comment to match. The Concat and ToArray calls need System.Linq, so I have to check that the file imports it. The new test starts a unit at (690, 20, 850) and sends it to (790, 0, 850). It samples the terrain under the unit on every tick and asserts that the unit reaches Idle within 30 and never stands on "Outside".